The menu compiler's link and register-set handling is hard to follow because of unclear names. A local called `cs` holds the source value when it is known. A helper called `Goal` actually highlights the button a link lands on. In the title-jump code, `vtn` holds a title number while `ttn` holds a VTS title number. There are also redundant casts in `Compute` and in the timer body. I want these read correctly at a glance, so future changes to link or arithmetic handling don't misread them. Behaviour must not change at all.

The compiler walks DVD navigation commands and turns them into menu actions, and several of its names describe the wrong thing. In the register-set routine, `cs` is the result of `Single(srcSet)`: the source operand's value when the candidate set collapses to one value, and null otherwise. The divide, modulus and random cases branch three ways on it. When it equals zero they emit a constant (65535 for div/mod, 1 for random). When it is otherwise non-null they emit the plain operation. When it is null they emit a runtime `IfAction` guard. The random-range widening under op 8 also reads it. Calling it `knownSource` says exactly what those branches depend on.

In the link handler, the local function `Goal(int button)` calls `SetHighlightKnown` when the button field is non-zero. Its own comment says that a link's button field highlights that button where the link lands. "Goal" suggests a jump target, which is misleading in a method full of jump targets. `HighlightButton` matches what it does. Every call site changes, and the argument each passes stays as it is. Most links pass `Data1`. `LinkPTTN`, `LinkPGN` and `LinkCN` pass `Data2`, because their `Data1` is the part, program or cell number. That asymmetry is easier to check once the helper's name says "button".

The title names are backwards. In the `JumpVTS_TT`/`JumpVTS_PTT` case, `_disc.FindTtn(m.Vtsn, link.Data1)` returns a title number that goes to `EnterTitle`, yet the local is called `vtn`. I want to call it `ttn`. In the `LinkPTTN` case, though, `ttn` already names the VTS-relative title taken from register 5 or from `FindVtsTtnForPgc`. In C#, locals declared in any switch section share the whole switch block's scope. So I have to rename that one to `vtsTtn` first, or the two declarations collide. Both renames go together, and `vtsTtn` is also the more accurate name, since it indexes `GetPtt` within a VTS.

Two casts carry no meaning. In `Compute`, `cur` and `data` are already `int` parameters, so `(int)cur` is a no-op. Dropping it leaves the clamping in `Math.Min`/`Math.Max` and the outer `(ushort)` conversion untouched. In the timer code, `Block(Follow(sub)) as MenuAction ?? Set(...)` probably only needs the `as` if `Block` returns something wider than a nullable `MenuAction`. I expect it already returns that type, so the null-coalescing fallback stays as the harmless `_none` write. I'll confirm this compiles cleanly rather than assume it. If `Block` returned a wider type, removing the `as` would change which values reach the fallback.

I'm not restructuring the switch or folding the repeated `HighlightButton` plus phase assignments into a shared helper. The cases differ in which data field holds the button and in whether `LinkedInPgc` is set. A pure rename keeps the change reviewable and makes it certain that nothing moves. The same spirit applies alongside this in the decoder and the art maker, where similar unclear locals get descriptive names.

Since behaviour must stay identical, the existing tests should pass untouched. Tests worth having pin the spots a careless rename could break:
- a divide and a modulus by a known zero emit 65535;
- a random with a known zero range emits 1;
- an unknown divisor yields the guarded `IfAction`;
- `LinkPTTN`, `LinkPGN` and `LinkCN` highlight the button from `Data2`, while the other links use `Data1`;
- `JumpVTS_PTT` enters the title at part `Math.Max(1, Data2)`, and `JumpVTS_TT` enters it at part 1.